Staff in the desktop ERP client have no way to assign a want-to-buy request to an employee. Today a request cannot be handed to a specific agent in its expected area. They need to pick one employee from that area and assign the request to them, so that each buyer lead gets a clear owner and follow-up.

The client-side SOAP proxy for the WantBuyManager service exposes operations such as UnCommWantBuy(buyId, userName). It has nothing for assignment, so the client cannot reach the server's allot operation. I'll add a SaveAllot wrapper that follows the same generated pattern as its neighbours. It uses the SoapDocumentMethod attribute with the tempuri.org action and namespaces, literal/wrapped style, and an Invoke call that passes buyId, buyUserId, empId, allotType and userName and casts results[0] to bool. Regenerating the whole reference would also work, but a hand-placed method keeps the proxy consistent with the other service proxies that are getting entries at the same time.

The parameter order and the int type for allotType have to match the server's web method exactly, or the wrapped SOAP call will fail. That still needs a check against the service. The caller is a new employee-list form. It loads employees by area through SystemManager, enforces a single selection, passes the logged-in user name, and reacts to the bool result. A test should confirm that a successful SaveAllot returns true and a rejected one returns false.